When the asset data loader receives a status record holding several reports, only the report that comes with a file shows up afterwards in the factory's reports returned by MMSWebGetReportDataCount. A report sent without a file is stored, but it never appears in the factory's listing, so web clients under-count and miss entries. The factory's report listing should include every report just loaded for it, with or without a file. The file in the vault should still be stored exactly once.

The existing test for the asset data loader seeds the store with a machine MCH_2 linked to the plant. It asks MMSWebGetReportDataCount for a single report with a MachineUID of MCH_2, and it loads one report for MCH_1 with a file, r1.csv. The test then expects that one report back. As its comment admits, the report comes back only because the cache keeps no machine, so the MachineUID filter has no effect. That setup never sends a report without a file. So it cannot catch the real gap: the factory's reports seem to be found through the store's query for reports that have files, and a file-less report drops out.

I want the listing to rely on the reports the cache keeps for the factory, so that both kinds come back. Another option is to widen the store-side query, but the code probably has reasons to look only for reports with files there. The cache already holds what was just loaded, so serving from it avoids touching that query. I still need to confirm how the count handler merges the cached reports with what the store returns, so nothing is listed twice.

For the test I drop the seeded MCH_2 data and the MachineUID element, because they proved nothing. I raise the query count to 2 and add a bare Report element that has only a Time attribute. The new report's generated name has an empty serial field, a tolerance count of 0, no extension, and a trailing index of 1, while the first report keeps its ".csv" name with index 0. The return order is not something I want to promise, so the test sorts the names ordinally before comparing them.

The test should pin down four things. The reply before the load has no MMSReport. After the load it has exactly those two report file names. SPFFileComposition still holds a single relation, so the file-less report adds no file to the vault. The rest of the existing checks on the stored file stay as they are.